The heap visualiser misbehaves in several delete and insert cases. When the heap holds duplicate values, tree nodes can be picked up from the wrong position, so swaps and insertions land on the wrong node. Removing the top of a one-element heap fails. Deleting an element that is the last leaf leaves the backing arrays at their old length. Deleting an interior element can leave a max or min heap invalid when the leaf moved into its place belongs higher up. All of these should produce a correct heap, with arrays and tree kept in sync.

Tree nodes are found with GetHeap, a pre-order search that matches on value alone and returns the first hit. The swap loop around the iCounter step calls it with iValue even though it already knows the index i. Insertion does the same when it looks for the parent at iHeapArray[HeapifyPos - 1] or iHeapArray[HeapifyPos]. With duplicate values, the first node in pre-order holding that value need not be the node at that index. The swap then moves the wrong node, or the new child hangs off the wrong parent, and the tree drifts out of step with iHeapArray.

I will give GetHeap an optional position argument that defaults to -1. A node matches only when its value agrees and, if a position is given, its position field agrees too. The argument is passed down both recursive calls. Every caller that knows the index passes it: the swap loop passes i, and the two insertion lookups pass HeapifyPos - 1 and HeapifyPos. With the -1 default, callers that truly search by value, such as an element search, keep working as before. I keep the value check rather than searching by position alone, so a mismatch between the array and the tree still returns null and does not quietly return some other node. I am assuming the position field on each node is kept equal to its array index through swaps. That probably holds, because DeleteElement already reads ElemetToDelete.position, but it still needs a look.

Removing the top calls DeleteLastElement on MyHeapInfo and then reads MyHeapInfo.value and passes MyHeapInfo to DeleteElement. In a one-node heap the last leaf is the root, so it gets unlinked completely, and the later reads go through a reference that has been cleared. I will keep a local reference to the top node before unlinking and use it for both the message and the DeleteElement call. The same path never resets ElementDeletedisLast, even though it resets bLastElementFound and ValueFound. A value left over from an earlier delete could make DeleteElement take its early exit by mistake, so I will clear that flag too.

In DeleteElement, the last-leaf case returns before the Array.Resize calls on iHeapArray, sElementsPos and iElementClass. Those arrays therefore keep a stale trailing slot. I will do the resize first and return afterwards, so every delete shrinks the arrays to iArraySize.

After a leaf's value moves into the hole, only Heapify runs, and it sifts downward. The moved value can also be larger than its new parent in a max heap, or smaller in a min heap. Take the max heap 100, 50, 90, 40, 45, 85 and delete 40: the value 85 lands under 50 and has to rise. ModifyHeapElement already covers this by following up with Move_TowardRoot, so I will call Move_TowardRoot with IsHeapMaximizing right after Heapify. At most one of the two directions actually moves anything, so running both is harmless.

Tests should cover these cases. Build heaps with duplicate values, then insert and delete, and check that the tree matches the array node by node. Remove the top of a single-element heap and check that it returns cleanly and leaves an empty heap. Delete the last leaf and check that all three arrays shrink to the new size. Delete 40 from the example above and check that 85 ends up as a child of 100. Also remove the top right after a last-leaf delete, to catch a stale ElementDeletedisLast.